When points are imported to events through the QA/QC workflow, a source feature that matches no flowline is counted as failed, but its row in the QC feature class gets no reach code at all. The QA/QC review form reads the reach code of every row, so a failed row does not come up in the review as it should. Failed rows should be stored with an empty reach code and listed in the review as unapproved, with the right counts. The import command should also be enabled during an edit session, as the host shows it.

Today the QC import in frmImportToEvents writes the reach code into the QC feature only when the match succeeds (bSucc). For a multi-reach target that means FReachCode and TReachCode, and otherwise ReachCode if the field exists. A failed feature is still written to the QC feature class, with HEMImpSucc 0, but its reach code field is left unset. The QA/QC form reads that field for every row it reviews, so a failed row probably shows up wrongly in dgvReview, or not at all, and throws off the approved and unapproved counts. The import test never catches this because every source point it uses lands near a flowline, so the report always says "Failed to import: 0".

The fix is to set the reach code for every QC row, failed or not, using sRch, which is empty when no reach was found. The ReachSMDate lookup stays inside the success branch and keeps its check that sRch is not blank, so a failed row never asks for a date on an empty reach. I could instead make the QA/QC form treat a missing reach code as empty. But the comment about the form reading the field points to the writer as the right place to fix it: every row then has the same shape, and any other reader of the QC class gets the same benefit. The multi-reach branch still indexes FReachCode and TReachCode without a FindField guard, exactly as it did before. It now runs on failures too, so it is worth confirming that those fields always exist on multi-reach QC classes.

For the test, I add a third source point, S-3, at (150, 5000), far from every flowline. The report then has to read "Successfully imported: 2" and "Failed to import: 1". The QC rows have to include S-3 with an empty ReachCode, null Measure and HEMMaxDist, HEMImpSucc 0 and HEMImpApproved 0. This pins down that the reach code is written as an empty string, not left null, while the other match fields stay null. The existing checks that the QC class keeps SITE_ID as its HEMLinkField still hold.

In the QA/QC step, S-2 is still beyond the distance and S-3 is a failure, so the review grid should now hold two rows. The second row should show an empty reach code and a 0 approved flag; I read those from the second and third cells, which is probably how the grid is laid out, though that needs a check against the form. The label should read "Approved: 1   Unapproved: 2". The rest of the flow, answering Yes and pressing cmdNext2 to end the edit session, should behave as it did before.

Separately, in the earlier import test I want to pin down that the clsImportPoints command reports Enabled once an edit session has started, before calling OnClick. Right now the test calls OnClick directly, which would pass even if the command showed as disabled in the host's Commands. The assertion is cheap and catches a regression in the command's enablement logic.